The generated OCCT wrappers expose raw native pointers publicly. The pointer constructor, `NativeInstance` and `CreateDowncasted` on `BRepAdaptor_CompCurve` and similar classes are visible to library users. Those members should stay usable inside the assembly but disappear from the public surface, so callers cannot build wrappers around arbitrary pointers.

Today `BRepAdaptor_CompCurve` has a public constructor taking a `global::BRepAdaptor_CompCurve*`, a public `NativeInstance` getter, and a public static `CreateDowncasted`. The same holds for its base `Adaptor3d_Curve` and for siblings such as `BRepAdaptor_Curve`, `GeomAdaptor_Curve`, `BRepAdaptor_Surface`, `Geom_Plane` and `Graphic3d_Camera`. These are plumbing for the interop layer. Leaving them public lets outside code wrap any pointer with a wrapper that claims ownership, and it ties the public API to native layout. I'll make them `internal` rather than removing them or adding wrapper factories, because the assembly still uses them for downcasting and marshalling.

Base and derived classes have to change together. Otherwise a public derived constructor would chain to an internal base constructor that callers still can't reach, and the surface would be inconsistent. Nothing that users only reach through these members may be lost. So where `BRepAdaptor_Array1OfCurve` needs per-item access, I'll give it a public `Value(int)` that returns an owned `BRepAdaptor_Curve`, or null when the native call returns null. Other generated wrappers, such as the new `Image_PixMapData`, still need a look. A test should check through reflection that these members are no longer public, and that `Value` wraps items correctly.